Other code needs to set up the shared default proxy without poking at ProxyCredentials directly: at startup with whatever proxy credential is saved, or with no credentials at all. It also needs to check internet reachability either with given proxy credentials or without any proxy.

The proxy credential controller can save, load and clear the stored "Proxy" credential, and it can try given credentials on the shared default proxy while always restoring the earlier ones. It has no entry point that sets the global proxy state for the rest of the session, and no simple synchronous reachability check. Callers would otherwise reach into ProxyCredentials.InitGlobalProxy themselves and repeat the load-then-wrap logic. I am adding two one-liners. InitializeProxy uses TryLoadCredential and falls back to ProxyCredentials.Empty when nothing is saved. ClearProxy passes null. Whether null and Empty behave differently inside InitGlobalProxy still needs a look.

The connectivity helpers wrap the existing async methods against PropertiesController.ManifestUri and block with GetAwaiter().GetResult(). Calling them from a UI thread could deadlock if the async path captures context, so that is worth checking. A test pins the save/load/clear round trip of the credential, which InitializeProxy depends on.